Several test classes each carry their own copy of the same scene setup. This covers finding example/data from the test binary's folder, building the start's scene, and picking the Plain Regatta replay from the uGUI or NGUI menu. The copies have already drifted: some wait for a different time, some take an optional ngui flag and some do not, and one test borrows another class's loader. I want one shared setup that all the test classes use, so the scene is built the same way everywhere.

HudTests has private Data, Start(ngui, data) and Loaded(ngui). StartTests, PlaybackTests, TerrainTests and LiveTests each keep their own Data getter, walking up from AppContext.BaseDirectory to find example/data. StartTests and PlaybackTests also repeat the Build/Step/menu-pick steps, and LookTests does them inline with "wait 5". CameraTests reaches into PlaybackTests.Load, which only works because that method is internal. I'll move Data, Start and Loaded into one static TestScene class and pull it in with `using static TestScene`. I choose this over a base test class because these classes already vary (HudTests is IDisposable), and static helpers don't constrain inheritance.

In HudTests I drop the private Data, Start and Loaded. Its calls then resolve to TestScene's versions, and Folder stays. StartTests' Start had ngui defaulting to false, so the parameterless calls become Start(false). TerrainTests defines its own no-argument Start(). It probably still compiles beside the imported one, because a class's own method wins before the `using static` import is consulted, but that needs a look. PlaybackTests.Load can become private and wrap Loaded. CameraTests then calls TestScene.Loaded directly. LookTests keeps its total wait by calling Loaded, which waits 2, and then waiting 3 more. The existing tests, unchanged, pin down that the shared setup still loads the replay the same way in both UI modes.